After visiting the Jobs, Quotes and Invoices tabs, returning to the Customers tab may not be checked. It should show the Customers table again, with its expected row count and column layout. A regression test should catch a stale list when coming back to a tab.

The test loops over an array of tabs. For each one it calls main.Tab(tab[0]) and asserts that main.List.TableName matches. The other entries probably check the row count and the column list. Customers is only visited first, from a fresh state, so nothing checks that switching back to an earlier tab rebuilds the list properly. Columns, filters or the row count could carry over from Invoices, and the test would not notice.

The simplest fix is to add a second Customers entry at the end of the array, with the same expectations as the first: 2 rows and SurName,Initial,Address,Telephone,Mobile,Email. That reuses the existing assertions instead of a separate test. If the tab-switching code keeps state from the last tab, this entry should fail. I don't know yet whether the fix for that lives in other files, so the production side still needs a look. The test pins down the table name, the count and the column order after a round trip through every tab.